The Malachit120 gate pattern no longer builds against the reworked gate options. The drive setting now calls the "no drive" case a manual gate, and the letterbox option has moved to a differently named type whose "none" value is spelled in lower case. The sibling Trawertyn and Sodalit patterns are being brought in line with these names. Malachit120 needs the same treatment so the solution compiles. Its drawing must stay exactly as it is today: a manual gate draws as the old no-drive gate did, and a gate with a drive or prepared for one keeps the drive crossbar.

This pattern branches on NapedBramy throughout. When it is not the no-drive value, ilPretCalk drops by one and a PoprzeczkaDodatkowa crossbar is placed where the third bar from the bottom would be. The bar loop then skips slot index 2 by adding one extra pitch. When it is the no-drive value, vertical CeownikWypelnieniaPionowy channels are drawn on both edges of every field instead. This happens twice, once for the left leaf and once for the mirrored right leaf. Near the end of drawing, the cut closing angle and the lock are drawn for the no-drive case, or for PodNaped with a lock other than RodzajZamka.brak. The letterbox is drawn whenever SkrzynkaPocztowa is not its "none" value.

All of these tests compare against RodzajNapeduBramy.Brak and RodzajSkrzynkiPocztowej.Brak, and neither name exists any more. The sibling patterns already compare against RodzajNapeduBramy.Reczna and SkrzynkaListy.brak, so those are the names I will use here. The file also has a using static for ObleTix.Rysunek.RysujParametry. That import probably pulled in the old enum definitions, or now clashes with the new ones. I will drop it. I still need to check that nothing else here depends on it, RysujCeownikWypelnienia in particular. If that helper lived there, I would have to qualify the call rather than keep the import.

I could add a Brak member back to the drive enum as an alias for Reczna, which would let this file's drive checks compile untouched. That would leave two names for one value, and the other patterns have already moved to Reczna. Renaming at each call site keeps the code consistent with them. The meaning is a pure rename: the old no-drive value and the manual value cover the same case. Because of that, every equality and inequality keeps its sense. The != checks still mean "has a drive or is prepared for one", and the == checks still mean "manual".

Some cases need care. PodNaped counts as "not manual", so a drive-ready gate still gets the crossbar and loses a bar, just as it did before. The closing-angle and lock conditions in this file already use RodzajZamka.brak for the PodNaped branch, so only their first operand changes. The letterbox check must use the lower-case brak member of SkrzynkaListy, not a capitalised Brak. I have to update every occurrence, including both leaves' channel blocks and both i == 2 skips. A single missed site would stop the build, and the compiler will point it out.

No other logic in this file needs touching. The siblings' using directives and aliases belong to those files, not this one. I should confirm that this file resolves RodzajNapeduBramy, RodzajZamka and SkrzynkaListy through its remaining usings once the static import is gone.

A test should draw a Malachit120 gate for each of Reczna, Naped and PodNaped, and compare the element list with what the pattern produced before the rename. For Reczna, each field should have the channel pair and no extra crossbar, with the full bar count. For Naped and PodNaped, each field should have one PoprzeczkaDodatkowa, one bar fewer, and the gap at slot 2. The lock and cut angle should appear for Reczna and for PodNaped with a lock, and not for Naped. A letterbox should appear only when SkrzynkaPocztowa is not SkrzynkaListy.brak.